The class that owns the player's companies keeps them in a list named after product lines. The player refers to that manager by a name that also suggests product lines. Its method that totals the money held by every company is named as if it summed minimum money. The codebase also has a real product line type, and each company holds its product lines in its own industry list, so these names mislead anyone reading the code, writing tests or changing settlement logic. The names should say what they hold and return. Game behaviour and save data must not change.

Today CompanyManage stores its Company objects in a public list called productLine. PlayerInfo exposes the manager as myPLine. The total of every company's money comes from GetAllMinMoney, which PlayerInfo's fixedMoney setter calls, and the comment there speaks of "industries' minimum money". None of this matches the code. The entries are companies, each with an industry list whose first entry the tests cast to ProductLine. The method sums productLine[i].money with no minimum taken. So a call like play.myPLine.productLine[0].industry[0] reads as product line, product line, industry, and that makes it easy to reach for the wrong level.

The fix is a plain rename with no behaviour change. The list, the PlayerInfo field and the money method get names that describe companies, and the fixedMoney comment is corrected to match. I could keep the old names as aliases or property wrappers, but that leaves two ways to reach the same list and keeps the confusion going. These are ordinary fields and methods, so a full rename is mechanical. I'm leaving AddIndustry, AccountsAllIndustry, isHaveTypeCom and GetComById alone to keep this change focused, although their names are also loose.

Because both the field and the list are public, every user has to follow. That covers PlayerInfo's construction, load, daily accounting and save paths, GameCenter's per-frame OnFarem loop and new-game setup, CommpanyList, BuildChangeSllot, ScienceAndTechnologyPanel, and the StartTests and DayTests suites, plus probably more files I still need to search for. Persistence should be untouched: Save still builds a list of CompanyData and PlayerInfo still writes it into da.Industry, so the protobuf schema and old save files are unaffected. I still want to check that PlayerInfo and CompanyManage are not serialized by field name anywhere, such as Unity serialization or reflection-based dumps, because a rename there would drop data silently.

For tests, the existing ones should pass unchanged apart from the renamed accessors. The start test should still find exactly one company with typeid "1". The snapshot test in StartTests builds a string from each company's name, staff, industry count and MaxBuild, and it should produce identical output, which confirms that iteration order and content are unchanged. The fixedMoney value after a day's settlement should also match what it was before.